When script command arguments are merged and the existing arguments have no attribute-delete mode, they take the incoming mode but lose the incoming list of attribute keys to delete. The merged command then deletes the wrong attributes or none at all. A merge into a None-mode target should carry over both the mode and the incoming keys.

In the merge routine, when `this.Settings.DeleteAttributesMode` is `AttributeDeleteMode.None` and the incoming mode is not, the code only copies `newArgs.Settings.DeleteAttributesMode`. The later branches merge key lists for specific mode combinations, such as both sides selecting keys, where the result is the union. After the adoption, though, the target has the new mode with its own key list, which is probably empty under None. So the incoming `newArgs.DeletedAttributes` never reach the target. A selective mode ends up with no keys, which contradicts what the incoming arguments asked for.

The fix I want is to copy each incoming key through `this.Settings.AddOrUpdateDeletedAttribute` right where the mode is adopted, and to update the comment to match. I still need to check the branches that follow. If the adopted mode now equals the incoming mode, a union branch may run again over the same keys. That is fine only if `AddOrUpdateDeletedAttribute` ignores duplicates, which its name suggests but I should confirm. A test should merge a None-mode argument with one holding a selective mode and keys {A, B}. It should assert that the result has the same mode and exactly {A, B}, with no duplicates. A second test should confirm that a target whose mode is already set keeps that mode.